The experience table ends at level 59, but characters can reach level 99. For levels past 59, the profile card and the post-battle experience bar have no real level-up requirement to show. The table should cover every level up to the cap so both display correct progress.

Today the post-battle experience bar treats level 59 as the table's last entry, with a requirement of 37860. When a level-59 character gains 2000 exp from 37000, the bar stays at that level and reads 39000/37860. The profile card shows current exp against sGetLevelUpExp for the character's level, and at level 99 it shows the max-level notice instead. Any character between 60 and 98 falls off the end of the data. That is a data gap, not a logic bug, so I want to fill in the table through level 98 rather than guess later requirements in code. Extrapolating would give numbers the design never set.

The bar's rule for the last level, which is to stop there instead of rolling into a level with no data, should still hold at the new end. The battle test therefore moves to level 98 at 100000 exp plus 2000. It should pin down a value of 102000/101040, so the 98 requirement has to be 101040. The profile test should use a level in the newly covered range, such as 70, so it fails if the extended entries are missing. The level-99 max-level case stays as it is.